The Clone methods across the MessageAuthBrowser4_13 message classes name their local copy inconsistently. Most call it `type`, and at least one calls it `sv`. `type` reads like a reference to a System.Type. The local holding the new copy should have one clear, uniform name everywhere, so the generated-style code is easier to read and review.

In AppReqExtGetDeviceInfo.Clone the method creates a new AppReqExtGetDeviceInfo in a local called `type`. If m_FunctionVersion is non-null, it assigns a clone of it to FunctionVersion, then returns the local. The behaviour is fine. The problem is the name: `type` suggests a Type object rather than the freshly built copy. Sibling classes such as AppReqExtLogin, AppReqExtLogout and AppReqExtConfirm, and their nested OperatorInfo and ApplicationRegistration classes, use the same `type` pattern. DevReqExtConfirmConnect uses `sv` instead. I'm renaming the local to `instance` in every Clone so they all match.

This is purely a rename of a method-local variable. Nothing public changes, the null check and deep-clone semantics stay as they are, and serialization stays as it is. No caller needs touching. Other Clone methods elsewhere in the library still need a look so none keeps `type` or `sv`. Existing Clone tests should keep passing. Cloning with a null FunctionVersion and with a set one should still yield an equal but distinct object.